The command registry breaks when it is used from more than one thread, and in practice it is: replies arrive on one thread while commands are registered and time out on others. Two callers registering the same topic at once can both get through the "already exists" check. A reply can race with the removal of its topic and hit a corrupted or half-updated collection. The list of pending clients for a topic can throw if the registry changes while the caller reads it. All these operations should behave correctly when called concurrently, and the public behaviour and messages should stay the same.

Right now RegisterCommand checks OpenCommands.ContainsKey(topic), builds a list of OpenClientCommand entries with one TaskCompletionSource each, and stores the list under the topic. After Task.WhenAll finishes or the timeout fires, it removes the topic. UpdateCommand looks up the topic and then finds the matching client entry. PendingClients returns a LINQ query over OpenCommands. None of this has any synchronisation, and OpenCommands is used as a plain keyed collection that is probably an ordinary Dictionary, which is not safe for concurrent writers or for a reader running alongside a writer.

The bugs follow from that. The uniqueness check in RegisterCommand is a check-then-act, so two concurrent registrations of the same topic can both pass it. The second then overwrites the first's entry, and the first caller's tasks never complete except by timeout. Removal after the await can run on a continuation thread at the same moment UpdateCommand on a receive thread is reading, or another RegisterCommand is inserting. PendingClients is worse than it looks because it is lazy: nothing runs until the caller enumerates, which can be well after the method returns, so a concurrent Remove can make enumeration throw.

I'm going to take a lock on the OpenCommands instance itself around every access. In RegisterCommand the lock covers the existence check, the building of the client list and the insert, so the check and the add become one atomic step and the "already exists" exception is still thrown before anything is touched. Both Remove calls, on success and on timeout, get their own short lock. The lock can't span the await anyway, and it shouldn't. I could switch the field to a ConcurrentDictionary and use TryAdd, but that changes the field's type, and other code may depend on it. It would also still need care in PendingClients, so a plain lock is the smaller and clearer change.

In UpdateCommand I only need the lock for the topic lookup and the FirstOrDefault over that topic's list. After insertion those per-topic lists are never mutated, only replaced or removed as a whole, so reading one under the lock is enough. Completing the TaskCompletionSource has to stay outside the lock. Completion can run continuations inline, and the continuation after WhenAll goes on to take the same lock to remove the topic and run the caller's code. Holding the lock through that invites long hold times or deadlocks through whatever the caller does. The "not found" exceptions for a missing topic or client keep their current text.

For PendingClients, locking around a lazy query does nothing, because the enumeration would happen after the lock is released. I'll add ToList inside the lock so the snapshot is taken while it is held. The return type is still IEnumerable<string>, but callers now get a fixed copy instead of a live view. I think that is what they would expect anyway.

Tests should pin a few things down. Many parallel RegisterCommand calls on the same topic: exactly one is accepted and the rest throw StargateException. Many topics registered, updated and timed out in parallel: no InvalidOperationException or other collection failure escapes. A PendingClients result that is enumerated after its topic has been removed still yields the clients captured at call time. An UpdateCommand that arrives after a timeout still fails with "not found". Registering with an empty client list still completes immediately with an empty result and leaves no topic behind.